The editor has no localized text for the conformance-rules window. That window needs labels and tooltips for its run, stop, resume and close buttons, a caption, and messages for a saved file and for a report that cannot be accessed. Today these strings would be hard-coded in English, so the window cannot be translated like the rest of the editor's UI.

In namespace WeltaRiaEditor, this static class exposes each piece of UI text as an internal static string property. Each property returns Get with its key, for example RetailProductCategory, SavingData and SeriesFamilyText. A conformance-rules window is being added, and it needs its own wording. For that text to be localizable, it should go through the same accessor as the existing strings rather than being written into the window code. I am following the existing pattern: one read-only property per key, with the property name the same as the resource key, for ButtonLabelRunRules, ButtonLabelStopRunningRules, ButtonLabelResumeRunningRules, ButtonLabelClose, the matching ButtonToolTip entries, ConformanceRulesCaption, FileSaved and NoReportAccess.

Every new key also has to exist in the resource files that Get reads, probably one per supported language. If it is missing there, the lookup fails or falls back, depending on how Get handles missing keys, and that needs a look. The window code then has to use these properties. A test should confirm that each new key resolves to non-empty text in every shipped language.